The KLine parameter code still throws the old Sre exception types, while the shared exception namespace is moving to Sylelia naming. This file should use the renamed communication exception and extended-info types so it keeps compiling and callers catch one consistent family. The tacho-type error it reports should stay the same.

This file throws SreCommunicationException with a "Tacho type incorrect" message when the tacho type is unsupported. It passes EnumErrorCode.KLineSendCommandInvalidParameter and an SreAppExtendedExceptionInfo whose SupportingData holds the tacho value. The types come from the XCut.SreExceptions namespace. Exceptions across the codebase are being renamed to Sylelia types in XCut.SyleliaExceptions, so this file has to switch its using directive and both type names together. A partial switch would leave it unable to compile once the old namespace goes away.

The call here passes arguments by position, so the constructor's new parameter names, errorCode and extendedInfo, do not matter. The message, error code and SupportingData text stay as they are, so what callers see does not change. I also drop the unused LoadConcrete.Client using while I'm here. A test should check that an unsupported tacho type still raises SyleliaCommunicationException with KLineSendCommandInvalidParameter and "TachoType = " in its supporting data.